When printing declaration labels from the list, a row whose print fails still has its copy count cleared. Pressing print again after an error therefore skips the failed rows, and those labels are silently lost. A retry should reprint the rows that failed and leave out the rows that already printed.

The loop calls ds.Print for each row with the label printer. If Print throws, the catch shows a message box with the catalog number and barcode. Then, whatever the outcome, dk.brojKopija is set to 0 before ds.Dispose. That unconditional reset is the problem. It was meant to stop successful rows from printing twice, but it also wipes the count on rows that failed, so a second press of print does nothing for them.

The fix is to move the reset inside the try, right after Print returns. A row is then marked done only when its print went through, and a failed row keeps its count for the next attempt. Dispose stays outside the try/catch, so it still runs in both cases. The variable i is incremented as an argument, before Print runs, so it still advances even when that call throws.

A test should print a list where one row throws from Print. It should then check that this row keeps its brojKopija, that the other rows are reset to 0, and that a second run prints only the failed row.